Some types no longer sit in the namespaces that consuming files import. Opening trimmer classes now belong to an Opening.Trimmer namespace, and custom framing join model types belong to a CustomFramingJoins.Model namespace. Files that use these types fail to compile until they can resolve them again.

This file already imports the Opening, Opening.Cripple and Opening.OpeningModel.Configurations namespaces. It also uses trimmer types and custom framing join model types, which it used to find through the broader namespaces it imported. Those types now live in the Opening.Trimmer and Joins.CustomFramingJoins.Model namespaces, so the names no longer resolve here. I add using directives for both namespaces, the Opening.Trimmer one next to the related Opening imports and the Joins.CustomFramingJoins.Model one after LanmeNo.Geometry. I prefer this to fully qualifying each use because it keeps the code readable and follows how the file already imports the Cripple sub-namespace.

The same fix is needed in every file that references the moved types, and many of them only need one of the two directives. I still need to check that the new imports cause no ambiguous type names with types already visible here, such as anything in Frame.FrameElements.Opening. The test is simply a full solution build with no unresolved or ambiguous references. Behaviour does not change.